Automatic account creation for products no longer works: the product lookup still uses the old entity and field names (eProducto, Descripcion), while products are now modeled as eProduct with Name and Description. Product accounts should be created again, like clients and suppliers. Separately, the cheque emission screen should always receive the policy folio as given, including zero.

When TipoAlta is "P", the libro array points at "eProducto" and uses "Descripcion" for both the trade-name and legal-name slots. Products are now exposed as eProduct with Name and Description, so the product path probably breaks or finds nothing, while the "C" and "PROV" entries still work. I'll change the "P" entry to eProduct, Name and Description and leave the "C" and "PROV" entries and the libro order unchanged. The matching Select Case in CTRL_ClientesCtaAltaAutomatica.LoadControl holds the same product mapping and needs the same edit, or the two paths will disagree. I still need to search the project for other uses of the old names.

In Execute_EmisionCrearCheques, a FolioPoliza of 0 becomes an empty FolioPolizaParametro. I'll pass FolioPoliza.ToString every time. I still need to check how frmChequesEmision03 treats "0" compared with an empty string. Tests should cover a product account creation and opening the emission form with a folio of zero and with a non-zero folio.